The fade code in JuqingLogic uses a cryptic local name, `pl`, for the per-second alpha rate in both the fade-in and fade-out branches. Readers can't tell what it means. It should get a descriptive name, and the fade behaviour should stay exactly as it is.

In Update, JuqingLogic accumulates startDuration. Between waitTime and waitTime + appearDuration it raises apl by (1/appearDuration) per second, clamped at 1. Between stopTime and stopTime + disappearDuration it lowers apl by (1/disappearDuration) per second, clamped at 0. Both branches store that reciprocal in a local called `pl`. The value is a rate, alpha per second, so I'll rename it `rate` in both places. The same cleanup is going into other scripts, such as alphaStep in Beginnull and elapsed in GonglveGameController, so the naming should be consistent across the project.

This is a pure rename of block-scoped locals. Each branch declares its own variable, so there's no shadowing or collision. The arithmetic, the clamps and the tk2dSprite colour assignment stay untouched. A zero duration still leaves its branch's window empty, so the division never runs, exactly as before. The only thing to check is that nothing else uses `pl`, which it can't, since it's local. The existing fade behaviour is effectively the test: alpha should reach 1 after appearDuration and 0 after disappearDuration, just as it did before.